When "Lesen" or "Schreiben" is chosen in the digital read/write combo, the RW field updates, but the P0/P3 output still follows an older read/write state. A read can go out with write data, or the reverse. The whole telegram should follow the selection.

In the combo handler, "Lesen" sets txt_RW_Dez_Out to "001" and "Schreiben" sets it to "000", but int_Dig_RW is never touched. Further down, the Select Case on int_Dig_RW decides what goes into P0 and P3. With 0 it puts int_Dig_Port into P3, with 1 it sends 000, and with any other value it leaves P0 and P3 unchanged. So the fields come from whatever int_Dig_RW held before, not from what the user just picked. The fix is to set int_Dig_RW to 1 or 0 next to each text assignment. Parsing the RW text back later would only add a second source for the same state. The comment on the later branch then needs to say that int_Dig_RW follows the combo choice.

Text that matches neither case still leaves int_Dig_RW as it was. The sequence step that forces RW to "001" now also clears P0 to "000", so the fields stay consistent there too. That step probably should also set int_Dig_RW, which needs a look. A test should switch from Schreiben to Lesen and check that RW is 001 and P3 is 000. Switching back should give RW 000 with the port value in P3.